In the loudspeaker array properties code, rear-facing cabinets are still detected by comparing a unit's orientation with the cardioid polar-pattern value. That is the wrong kind of value to compare an orientation with. Rear detection should check the orientation enum's rear value, so the cardioid check and the " - REAR" label stay correct and match the rest of the properties providers.

Right now `IsCardioidOrPartOfCardioid` casts `PolarPatterns.Cardioid` to int and compares it with `Orientation` on the unit at `index`. If that doesn't match, it checks the unit at `index - 1`. The label code appends " - REAR" under the same comparison. So the meaning depends on a polar-pattern enum happening to share a number with an orientation. Elsewhere in the providers, orientation is moving to `Orientation.Rear`, which replaces the old `Orientation.B`. Comparing against `(int)Orientation.Rear` says what we mean and stays aligned with those files. It is a better fix than adjusting numeric values in `PolarPatterns`. Once nothing in this file uses the `PredictionDTO.Arrays` import, I can drop it, though I still need to confirm that.

Edge case: the `index - 1` lookup still assumes index is above zero whenever the current unit isn't rear. I'm not changing that. A test should pin down three things. A front unit that follows a rear unit counts as part of a cardioid. A lone front unit does not. Only rear units get the " - REAR" suffix.